The camera script casts plain integer literals to LayerMask when setting obstacleLayers: the field default, Reset, and the fallback when the target has no collider. These casts add noise without purpose. Remove them so the code reads cleanly, while keeping the same mask values and behaviour.

Today obstacleLayers gets its value in three places, each through an explicit (LayerMask) cast on an int literal. The field default and Reset both use 256, which by the comment sets only the bit for layer index 8. The fallback uses 0 when targetCollider is null, which turns off obstacle checks, and a warning is logged. Unity's LayerMask converts implicitly from int. The code already relies on the other direction when it tests obstacleLayers != 0. So the casts add nothing, and I can assign the literals directly.

The compiler should produce the same conversion either way, so the values stay 256 and 0. The documented meaning of the default holds, and so does the warning text. The same kind of tidy-up is probably worth doing elsewhere, but each spot needs its own check. Dropping a cast is not always neutral: removing float casts from an int division, for example, changes the result. A quick check should confirm three things. A fresh component still gets a mask of 256. Reset restores 256. A target without a collider still ends up with a mask of 0 and logs the warning.